The tab control and the collapsible splitter expose members that exist only so tests can look inside them: the tab control's SelectedTab, and the splitter's State and a public ToggleState. Users should not see or depend on these. I want them gone from the public surface, with the tests checking only what a user can observe: which page is visible, whether a page is disposed, and where the splitter sits. The tests should drive the controls with real mouse clicks. Clicking on the tab strip (bringing a tab forward, and the close buttons) has no tests today and needs them.

Today the TabControl test checks SelectedTab, which only returns mSelected, to confirm a page came forward and that the next page took over after a hosted form closed. The splitter test calls ToggleState directly and reads State. Those members make the public surface larger than the controls need, so I am removing SelectedTab and State and making ToggleState private. The tests then have to prove the same things through visible effects. For tabs that means firstTab.Visible and secondTab.Visible. For the splitter that means side.Visible and splitter.Left, which the test already asserts.

I could keep the members and hide them behind friend access, but then the tests would still exercise a code path no user takes. Instead, each test file gets a small private subclass that calls the protected OnMouseDown, plus OnMouseUp for the splitter. That sends a click through the same handler a real click uses. I press and release the splitter because its mDownAt field suggests it probably tells a click apart from a drag. The host form has to be shown with a fixed client size so layout and visibility are real. Before I finish, I still need to check that nothing else in the project uses SelectedTab, State or ToggleState.

The new tab test fixes the tab width at 100 in a 600-wide strip with close buttons on. A click at x 50 should bring page 1 forward. A click near the right end of the strip should close whichever page is in front. After that the layout changes: page 2 runs 1 to 101 and page 3 runs 101 to 201, and page 3's close button sits at 181 to 195. A click at 190 should dispose page 3 even though it is not the front page, and page 2 should stay visible. That covers both close paths, the strip-end button and the per-tab button, and the layout recomputing after a removal.